The query editor parses in the background, but the editor never gets the result. There is no syntax colouring. Parse errors are not marked in the text, and resting the mouse on one shows nothing. The auto-complete popup never appears, and the suggestion (auto-fix) menu never appears either. Choosing a suggestion does nothing. The text box also has no right-click menu for turning validation on or off or for formatting the query.

The editor should work as advertised. Tokens should be coloured, errors highlighted and explained on hover, completions and fixes offered where the caret is, and those two actions available from the right-click menu.

The presenter makes a parser worker through `State`, but it never hooks into its completion. As a result, `Query` stays at `BaseQuery.Empty` forever, and everything keyed off validation errors has nothing to read. `ForceReStyle`, `DisplayAutoComplete`, `ShowSuggestionMenu` and `RunSuggestionCommand` all have empty bodies. The control never forwards key presses or mouse movement to the presenter, so even working bodies would not be reached. The toggle handler flips `QueryValidationOn` and reparses, but nothing repaints.

My first step is to set `State.Worker.WorkerCompleteDelegate` in the constructor to a handler that stores the query and restyles. The worker probably raises it on the UI thread through the synchronization context, so I can touch the text box directly, but that still needs a look. In the worker, I also want to drop a repeated request only while the worker is idle. Say the user types back to the text of the last completed run while another parse is in flight. Dropping it then would leave the in-flight result, for text that no longer exists, as the final state. The completion handler's comment about `IsBusy` should also say that the queued request is dequeued there.

For styling, I use the rich text box's own selection: select a token's offset and length, then set `SelectionColor` and `SelectionFont`. It is crude, but it needs no owner drawing. It also keeps the text box's native editing. Tokens get their category style first, then validation errors get the style whose `ErrorType` matches. A missing style (null from `FirstOrDefault`) is simply skipped. The user's selection is saved and restored, so restyling does not move the caret. When `SyntaxHighlightingOn` is off, I return early. Because the category pass repaints everything, calling `ForceReStyle` right after toggling validation clears the error marks at once, instead of waiting for a parse that may be dropped as a repeat.

Auto-complete takes the word to the left of the caret via `CurrentWord`, using the caret's column on its line minus one. It asks `AutoCompleteHandler`, and it shows nothing for an empty word or no results. The line index can fall past the end of `Lines`, so I guard that. Each menu item's click replaces exactly the typed word with its text. The caret and word are captured when the menu opens, not when an item is clicked. Both menus appear just below the caret's character, one font height down. `ShowSuggestionMenu` looks up the error at the caret and does nothing without a handler or an error. It also does nothing when the handler returns nothing. `RunSuggestionCommand` pushes onto the undo stack only after executing. The command's edit probably clears the suggestion history through the text-changed path, and pushing first would lose the entry.

The control also needs wiring: KeyDown goes to `KeyPressed` unless editing is disabled, since bindings edit text. MouseMove shows the error's `DisplayMessage` in the tooltip, `HOVER_TOOLTIP_SPACE` lines below the mouse. It skips re-showing when the error under the mouse has not changed. The right-click menu reuses the existing `toggleValidation_Click` and `FormatQuery_Clicked` handlers.

Tests should host the editor on a form whose thread owns the synchronization context, so worker results arrive. They should check that "select a, from t" yields a `PARSER_ERROR` whose token offset is the index of "from". They should check that the error's range takes its error style after the worker completes, and that toggling validation off removes it. Key bindings reached through `OnKeyDown` should run, but not when editing is disabled. A suggestion command should end up on the undo stack after its edit.